The factory report XPS export is broken. The plain flow document is written and the XpsDocument is closed, and then the headered paginator is written to the same writer. The export should hold the report once, with its page headers, and not fail or lose the headered pages.

Right now the export builds an XpsDocument on the package and makes a writer from it. It then writes the plain DocumentPaginator of FlowDocument and calls xpsDoc.Close(). After that it creates a HeaderedFlowDocumentPaginator and writes it through the same xpsWriter. An XpsDocumentWriter writes a single document, so the second Write runs after the document is closed. The comment even says this order is on purpose, but it cannot work. Either the second write throws, or the output is the unheadered report.

The fix is to drop the plain write and the early Close, so the headered paginator is the only thing written. The other choice, keeping the plain write and skipping the headered one, would lose the page headers that the report needs. I still need to check that xpsDoc gets closed after the headered write further down, because the package has to be finished before anything reads it. A test should export a small report and check that the result opens and carries the headers.